Clicking "restore defaults" on the settings page appears to do nothing: the page's controls keep showing the old values, and the sound path box keeps the old path. The defaults should show on the page right away, so the user can see and keep them.

Today RestoreDefaultSettings builds a fresh UserSettings and writes the defaults through it. The values reach the shared store, but PropertyChanged fires only on that new instance, which nothing is bound to. So the page's controls, bound to userSettings, never refresh. Reloading the page or rebinding could work around it, but writing through the bound userSettings itself is simpler. Its setters raise the notifications the bindings listen for, and since every instance reads and writes the same store, the result is the same. So I point defaultSettings at userSettings and leave the rest of the writes alone.

The sound path box is not bound. After the defaults are written, I call listBox1_SelectionChanged with listBox1 and null event args so it reloads the selected slot's path. That handler probably has to cope with a null args object, which needs a look. A test should check that after a restore the bound userSettings reports the default SoundVolume and that the page's controls show it.